The bill-of-materials UI tests check what was saved by opening their own Npgsql connection to a hard-coded local Postgres server and comparing a hand-built string_agg result. This ties each test to one database engine and host, and it repeats connection code across files. The tests should instead read saved rows through the shared test helper, so the checks stay short and do not depend on the backend.

Right now, after pressing the form's button "1", the test opens an NpgsqlConnection to 127.0.0.1 as the postgres user against the test database. It runs a query that uses string_agg and || to build one line covering all routings ("RTG-CUT NN,RTG-WELD YY"), then compares that line to the expected text. The string formatting is done in Postgres-specific SQL, and the connection string is hard-coded. Other tests now go through the shared ClientUser helper, and a ClientUser.Rows(company, sql) query that joins rows with " | " fits here too. It runs on the SBO company the test already holds.

I want to keep the SQL plain: select U_RtgCode and the concatenated flags, filter U_RtgCode <> '', and order by LineId. That way the helper does the joining, and the expected value becomes "RTG-CUT NN | RTG-WELD YY". The flag pair still uses ||, which is fine since each column value is one character. Once this is done, the using directives for System and Npgsql are no longer needed. The assertion should still check that only the second routing is marked as both default and roll-up default after saving.